When a police car from the pool is reused, its cops stay hidden and it does not set off again. Police cars driven in follow-input mode also never have their rigidbody made kinematic or free, because only the smart AI body is touched. Reused cars should behave like fresh ones.

The reset block that runs when the car is reused puts the doors, Driver and Rider back in their starting positions. It never reactivates the occupants that were hidden on arrival, and it never resets CurrentCarState. A pooled car therefore comes back with no visible cops and stays stuck in whatever state it ended in. To fix this I set both occupants active again and put the state back to CHASING in that same reset. That way a reused car starts its chase the way a new one does.

FixRB always toggles smartCarAI.Mechanics.isKinematic. When AIControllerMode is VEHICLE_FOLLOW_INPUT, the body that needs toggling is probably vehiclePhyX.objectRigidbody, so I pick the body based on the mode. I do this rather than toggling both, since the other controller may be missing or may be a different body.

Tests should cover two cases. A car destroyed and then taken from the pool again should come back with active occupants and an enabled SmartAICar2_3. A car in follow-input mode should be non-kinematic while it chases and kinematic once it reaches the ARRIVED state.